The search panels in the MSR010 family still pass the old log level names, such as DEBUG, to frmBase.log. These names do not match the level names of the TELREMEX logging they now use. This panel's debug log calls need the matching debug level so the panel builds and logs consistently with its siblings.

Right now ChkInput and getSearchInfo each open with a "START" trace: they cast TopLevelControl to frmBase and call log with clsSysMst.logLevel.DEBUG. The sibling panels are being moved onto the TELREMEX logging types. There DEBUG and TRACE become DBG, and INFO becomes NRM. That mapping suggests DEBUG is not one of the names the TELREMEX clsSysMst.logLevel uses. Unless this file follows along, it probably stops compiling or ends up on a different level vocabulary from the rest. I still need to check which clsSysMst this file resolves through its imports.

I could add a DEBUG alias to the enum instead, but then two names would mean one level. Renaming the call sites to DBG keeps one name per level. The method names and messages stay the same. The unguarded cast of TopLevelControl is not part of this task, so I am not changing it. A test should confirm the project builds and that both START entries still appear when debug-level logging is enabled.